Each test class in the test project opens its own database connection and repeats the same small "run this SQL" helper. The copies differ in name and behaviour: one returns a value, one returns nothing, and the names Sql and Scalar mean different things in different classes. Some tests also paste dates straight into query strings. Tests should use one shared way to run a query and read back a single value, with values passed as parameters.

In AutoRunTests, both Shushi and the check on the stored race-2 bets open a connection through DBManager.GetConnectDB, create a command, and call ExecuteScalar. They splice kaisaibi or Day into the SQL with string concatenation. MainFormTests has a private Sql that returns a scalar. DataServerTests has a private Scalar. WindowTests has a private Sql that runs a non-query. The shared BettingHelpers module already has a parameterised Sql that takes @p0-style arguments, fills a DataTable and returns it. HostTests reads first values through that Sql with .Rows(0)(0). So the same name does different jobs in different files, and a test author has to check which one is in scope.

I'll add one helper, Scalar, to BettingHelpers, beside Sql. It returns Sql(text, args).Rows(0)(0), so there is a single query path with parameters instead of a second ADO path. In AutoRunTests, Shushi becomes a CStr of Scalar with kaisaibi bound to @p0. The Kaime check passes Day the same way, while kaijyoNo and raceNo stay as literals. The private helpers in MainFormTests, DataServerTests and WindowTests go away. Their callers move to the shared Sql or Scalar: DataServerTests' DELETE goes to Sql, and the HostTests .Rows(0)(0) calls go to Scalar. DataServerTests then no longer needs its System.Data.SQLite import.

Edge cases:
- Scalar indexes Rows(0), so a query that returns no rows throws. The old ExecuteScalar gave Nothing instead. All current callers expect a row, so this is fine.
- Values that come back through a DataTable should keep their types. For example, COUNT(*) should still compare equal to 0L, and group_concat should still give a string.

The existing assertions are the test: "4000/1500/-2500", "1:1:1000 1:2:1000" and the count of 0 must still pass unchanged.